The test helper that measures a drawn job's bounds on the field adds up each preview path's full geometry. Any part of a path that an ancestor clips away still counts. The measured rectangle can therefore be larger than what the user actually sees, and assertions made on it can pass or fail wrongly.

Drawn in MarkingTests finds the InnerCanvas and collects every Path whose DataContext is a GCodePreviewLayerVisual and whose Data is not null. It maps p.Data.Bounds onto the field through p.TransformToVisual(field) and unions the results. That gives the full geometry of each path. Any visual between the path and the field that has ClipToBounds set hides whatever lies outside its own box, and those hidden parts still count in this measure. So the helper can report a drawn area that nothing actually shows.

For each path, I plan to walk GetSelfAndVisualAncestors until I reach the field. At every visual with ClipToBounds, I intersect the running rectangle with that visual's own box, new Rect(v.Bounds.Size), mapped onto the field through a small local OnField function. The path itself is included, because it can clip too. The field's own clip is left out, since the measure is in field coordinates anyway. Rotated clips become axis-aligned boxes under TransformToAABB, so the result is approximate in that case. Paths that end up fully clipped probably give an empty intersection. The union and the DefaultIfEmpty behaviour stay the same. A test should check that content placed beyond a clipping parent does not widen the reported bounds.